On the supplier detail pages in the desktop build, links that are supposed to open in a new tab replace the current page instead. Users lose their place on the supplier page. On desktop, openInNewTab should open the link in a separate browser tab. Mobile should keep opening links in the same tab.

NavigateToUrlAsync has three branches. On Android and iOS it always calls ScreenSizeJSInterop.openLink with "_self". When openInNewTab is true it builds a ScreenSizeJSInterop and also passes "_self". Otherwise it calls NavigationManager.NavigateTo(url, false). Because the openInNewTab branch hands the same "_self" target to openLink as the mobile branch, the flag never actually opens a new tab. The summary comment even documents "_self" for that case. The fix is to pass "_blank" as the target in the openInNewTab branch. This uses openLink's existing target parameter rather than adding any new mechanism. I am leaving the mobile branch on "_self" on purpose, because that is the intended mobile behaviour.

The summary comment needs updating to say "_blank". The sibling supplier detail pages share this helper pattern with the same "_self" target in their openInNewTab branches, so they need the same one-word change and comment fix to keep behaviour consistent. Probably openLink passes the target straight to window.open; that is worth confirming. A test should check two things: on non-mobile with openInNewTab set, openLink receives "_blank"; and on mobile the target is still "_self".